Recording a recipe production run fails, or books its stock movements against groups that do not exist. The run should take the ingredients out of stock and put the produced item in, and each movement should be filed under a group that names it as production. Today the migration that brings in the recipe and production functions creates no such groups. A fresh database therefore has nowhere to file production movements, and the run cannot move stock. Rolling the migration back should also remove whatever it added.

This migration's Up registers the access functions ProducaoReceita, ProducaoReceitaIncluir and ProducaoReceitaEliminar. Its Down removes them through DefinicaoAcessoMigration. It seeds nothing into MovimentacaoEstoqueGrupo. A production run books two kinds of movement, the produced item coming in and the ingredients going out, and each needs a group row to point at. Production code probably refers to those groups by the fixed ids MovimentacaoEstoqueGrupo.Factory.ProducaoId and ProducaoIngredienteId. So the rows have to exist with exactly those ids. A lookup by name or creating the rows at runtime would not match.

I will seed both rows at the end of Up with migrationBuilder.InsertData. The column types are "uuid" and "character varying(150)", and the names are "PRODUÇÃO" and "PRODUÇÃO - INGREDIENTES". Taking the ids from the Factory, rather than writing GUID literals, keeps the migration and the domain in step. It also means adding a using for DRAMEREL.Domain.Movimentacao.Entities. The deboning migration seeds its own two groups, DESOSSA - PEÇA and DESOSSA - CORTES, the same way, so the pattern stays consistent. In Down, the two rows are deleted by id, in reverse order, before the functions are removed. A rollback then leaves no orphan groups behind. I still need to check whether stock movements hold a foreign key to these groups. If they do, the delete in Down would fail while production movements still exist.

The test should run against a real migrated database. It registers a production of a recipe and checks the stock of the ingredients and of the produced item. It then eliminates the production and checks that the stock returns to its earlier values. That proves both groups are present and usable.